When the SiteMapPanel.ascx template under sitefinity/admin/ControlTemplates/Pages is missing, the pages admin screen should still load. The panel should build its own markup and the site map tree should still list pages such as News, instead of the screen breaking.

The site map panel probably depends on its .ascx template. When that file is missing, the panel falls back to building its controls in code: the delete link, a RadTreeView with EnableEmbeddedSkins off and the SitefinitySiteMap skin, and so on. That fallback tree is given the ID "RadTreeView1". The template's tree, and any code or script that looks it up, probably uses "SiteNavigation". If so, the built-in path makes a tree that the rest of the panel cannot find, and the page items are never bound or rendered. I am renaming the fallback tree to "SiteNavigation" so both paths agree. That is simpler than adding a second lookup for the old ID. I still need to check that no caller relies on "RadTreeView1".

A test should pin this behaviour down. It moves the template aside, requests the admin screen with AdminTabs, and asserts two things: the status is OK, and a node carrying data-value for News appears in the HTML. The file must be restored in a finally block so that later tests still find it.